Across the nail board and cable drawing occurrence classes, replacing an occurrence's Properties raises a different event depending on the class, and some of those events are unrelated to properties. The property grid should refresh the same way whatever occurrence type was edited.

Right now the Properties setter in this base nail board component table stores the new list on the context, then invokes NamedEvents.OnIODocumentModified with the parent organizer and "Properties", and then ends HPD access. The sibling classes raise OnIODocumentModified, RecalculateEvent, PropertyChange, PropertiesChanged, PropertyChangedEvent, PublishRequest and PropertiesOccChanged. So whether the property grid reacts probably depends on which of these it listens to. The fix is to raise NamedEvents.PropGrid_Update everywhere. I keep the arguments and the order: the event still fires after the assignment and before HpdAccessEnd, with the organizer as context.

I am also adding a file-local alias that sends BaseOccurrence to the ProjectCore type. In this namespace the API type of the same name hides it. Some siblings use nameof(BaseOccurrence.Properties) or cast to BaseOccurrence, so they need the alias to resolve to the program type. For consistency I add it to every affected file, including this one. Whatever previously relied on OnIODocumentModified from this setter still needs a check. A test should assert that setting Properties raises PropGrid_Update once, with the organizer and "Properties", after the list is stored.